When a mould plan bill's lines are imported from a mould design plan, the header workshop is filled in, but each line loses track of the design plan line it came from. The entrust-out plan already keeps this link. The mould plan should keep it too, so its lines can be traced back to their source.

Today Sub_WriteInForm only sets txtHDeptID's Tag and Text from the first row of the looked-up table. Nothing writes the source columns on grid row i, so Sc_MouldPlanBillSub ends up without HSourceInterID, HSourceEntryID, HSourceBillNo or HSourceBillType. It also indexes oTable.Rows[0] without checking that a row exists, so a design plan line that has gone missing would probably throw. I'll return early when the table is empty, which leaves that row blank. Otherwise I'll fill the four source cells from hmainid, hsubid and 单据号, with bill type 3810, matching what the entrust-out plan stores.

In the test, the existing assertion builds the expected row as concat_ws of HInterID, 1, HBillNo and '3810' from Sc_MouldDesignPlanBillMain. I'll check Sc_MouldPlanBillSub against that same string, alongside the entrust-out sub check, and reword the comment so it covers each plan.